In DancerCardMovement, CalculateAngle works out the card's tilt from the mouse position using locals named y, num and num2. These names hide which axis each value belongs to. In particular, the horizontal mouse offset is held in a variable called y. The method should read clearly, with its behaviour left exactly as it is.

CalculateAngle takes the mouse offset from the card's position on each axis. The horizontal offset is stored in a float called y. It is remapped across the width of the rectTransform's sizeDelta to a value between speedX and -speedX, and that becomes the Y component of the returned Vector3. The vertical offset is stored in num. It is remapped across the height, with the bounds reversed, to a value between speedY and -speedY, and that becomes the X component. The x-to-y crossover is correct, because horizontal mouse movement rotates the card around its Y axis. The name y makes it look like a bug, though. I'll rename the locals to offsetX, offsetY and angleY, so each name says what the value is and which rotation axis it feeds.

This is a rename only. Every Remap argument, the order of the bounds, the signs and the Vector3 layout stay exactly the same. I'm keeping the inline Remap for the X component rather than pulling it into a variable as well, so the change stays small. The locals are method-scoped, so no other code depends on them. A test should check that the returned angles are the same as before for mouse positions at the centre and at the edges of the card.